In a duel, if no target has the ring the computer drew, its shot crashes. The ShowHitPos step reads the last entry of an empty hit list and throws. The computer should miss instead, scoring zero the way a player's miss does, and play should then continue.

In the ShowHitPos case, the code takes the last entry of fireData.targetPositions to measure the hit distance. The existing comment already admits that GetOnlineFireData can leave that list empty. GetOnlineFireData probably fills the list only when it finds a target carrying the drawn ring. If none has it, the list stays empty and the index throws. I could guard that one read in ShowHitPos. But other consumers of targetPositions would still get an empty list, so I would rather fix the data where it is produced.

At the end of GetOnlineFireData, an empty list will get one point 100 units along the camera's forward direction, matching the comment that this is how the player's miss ends. Then the ShowHitPos comment can say both builders always add an entry. A test should strip every target's ringDatas in a duel and fire a shot. It should then check that both recorded scores are 0, that the turn returns to the player, and that the status ends at Wait.